The Exchange ROI calculator code has redundant casts and boolean comparisons that make simple logic harder to read: the server-count calculation, the DRP/cluster storage-formula text selection, and the Enterprise-license check. Please tidy these spots so the intent is obvious at a glance. The calculated server counts, the formula text shown and the 75GB licensing decision must all come out the same as today.

In ReqServers the dividend is already cast to double, so casting the per-server capacity (800, 5000 or 10000 depending on Type) to double as well does nothing. C# promotes the int divisor during the division anyway, and Math.Ceiling gets the same value. The storage-text code tests `cluster != false` in one branch and `cluster == true` in another. Both are just `cluster`, and writing them differently makes the branches look like they test different things.

The license check multiplies mailBoxes by maxMailBoxSize with both cast to double before comparing with 75.0. I want plain `mailBoxes * maxMailBoxSize > 75.0`, but that is only equivalent if the types allow it. If either operand is already double, the result is double and nothing changes. If both are int, the product would be computed in int before being promoted for the comparison. That could overflow for very large inputs, and it would change the threshold if the size can be fractional. I still need to check how mailBoxes and maxMailBoxSize are declared in that method before dropping those casts. I am not rewriting the if/else chain or the formula strings, because this is only about readability.

A test should pin down ReqServers on both sides of each capacity boundary for every Type value, for example 800 and 801 mailboxes for "2003". It should check that each DRP/cluster combination still selects the same explanatory text. It should also check that the Enterprise license row appears only when the total mailbox size goes above 75, including a value exactly at 75.